The graph translation code refers to the same detailing switches and syntax-node fields under several different names. The property-detail switch is called EdgeProperty in one file, SearchPositionForPropertyAssignments in another, and bjk in a third. The flow switch is StepFlows in one place and bji in another. A node's index and kind appear as nodeIdentifier, bnz and boa. This makes it hard to see which option gates which edges. I want one clear name per concept everywhere, and the graph output must stay exactly the same for every combination of options.

Today the property builders in this file test context.detailingOptions.EdgeProperty (or detailingOptions.EdgeProperty) before writing anything beyond the declaration. The plain value builder writes a Value edge from the declaration to the single folded expression node. It writes a Flow edge with the same endpoints only when StepFlows is also set, and it records the expression node in flowExpressionIndex under the property id. The target node comes from ResultCollection.exactlyOne(...).nodeIdentifier. The table-relation builder always reserves a Property node and gates only its TableRelation child edges. The view, order-by, condition, calc-formula, field-list and identifier builders return an empty list with the switch off, so they leave no node at all.

The problem is naming, not logic. Other translation files gate the same kind of work on SearchPositionForPropertyAssignments or on bjk, and the flow edge on bji. They read the node index and kind as bnz and boa, while this file uses nodeIdentifier. The names bjk, bji, bnz and boa are unclear, and SearchPositionForPropertyAssignments suggests something unrelated to whether detail edges get written. I read all of these as one "detail" switch and one "flow" switch on the options, plus an Id and a Kind on the syntax node. Before folding them together I should confirm that the options type really has only one field behind each set of names. If two of them are separate switches, merging them would change which edges appear.

I am renaming to Detail and Flow on the options, and Id and Kind on the node, across every translation file at once. Adding forwarding aliases would keep the old names around and preserve the confusion. Renaming only this file would break the build against a type whose members are renamed elsewhere. I also want the comments updated, because they currently explain the gating in terms of EdgeProperty and StepFlows. Those names should not survive in prose once they no longer exist in code. One neighbouring file also passes context.ObjectSymbolIndex to the symbol-edge writer. That becomes SymbolNodes in the same sweep, so the context naming matches.

Behaviour has to be identical, and the gates are where that could slip. The Flow edge here must still need both Detail and Flow, written as the nested check inside the Detail block, not Flow alone. The table-relation builder must still reserve its declaration with Detail off, unlike the others. The value builder must keep the flowExpressionIndex entry inside the Detail block, so a property gets no flow entry when Detail is clear. The exactlyOne calls keep throwing on anything other than one result; only the field read off the result changes.

Everything that reads the options or SyntaxNode members needs updating. That includes the variable and annotation builders in the other files, where the annotation loop switches on the node kind. It also includes whatever constructs the detailing options from configuration or the command line, which still needs a look, since any serialized or user-facing option names would otherwise drift from the code.

A test should translate a small workspace with properties of each shape under all four combinations of Detail and Flow, and compare the graph against output captured before the rename. It should check that the Flow edge appears only when both switches are on. It should check that the table-relation property still yields one Property node with Detail off while the other property kinds yield none. It should also check that flowExpressionIndex has an entry for a plain property only when Detail is on.